In the wheel straight draw individual's fitness getter, the local named `type` holds the base score, not a type, and it sits right next to the `Type` property. Rename it so the calculation reads clearly and matches the wording used in the related fitness code. Behaviour must not change.

Right now the fitness getter starts a local `type` at 200. It overwrites it with `(int)Type` whenever the individual is not a WheelStraightDraw. For a WheelStraightDraw with more than three cards, at least one of which is not a board card, it sets it to 1600. It then adds `cards.Count * 14` and the last card's PPL face value. The value is the base that the score starts from, not a type, and having both `type` and `Type` in the same few lines invites misreading. The straight flush draw getter uses the same pattern with a local called `state`, so I'm giving both the name `scoreBeginIndex`. That way the two getters read alike.

This is a rename only. The 200 and 1600 values, the branch conditions, and the `card` local stay exactly as they are. Existing fitness tests should pass unchanged. One check worth pinning down is that a four-card wheel draw with one board card still scores 1600 + 56 + the last face value.